In the checked-product list, the "contains" text search gets worse each time it runs. Every new search keeps the earlier search terms, so changing or retyping the text filters against stale terms and often returns nothing. Each search should filter only by the current text, on top of the active warehouse, main group, sub group and active-status filters.

Both places that run the "contains" search, the one guarded by textBox_Contain.Text.Length > 0 and the one under radioButton_Contain.Checked, append a new "AND (ColumnSearch Like '%...%')" clause onto this.WhereSqlGrid with +=. WhereSqlGrid is a field that outlives the call, so each search stacks another LIKE condition onto whatever the last one left there. After a few keystrokes or edits, the query demands every old substring at once, and the grid empties or shows the wrong rows. I also have to check that the column change path does not leave a LIKE on a column the user has stopped searching.

My fix is to rebuild WhereSqlGrid from its parts each time: " where (1=1) " followed by WhereSqlAnbar, WhereSqlMain, WhereSqlSub and WhereSqlIsActive, then the single current LIKE clause. This is better than trimming off the old clause, which would be fragile. It also means I don't depend on some other handler resetting the field first. I still need to check that those four fragments each begin with " AND" or are empty, since they now sit right after (1=1). The escaping and the Order by part stay as they are. A test should run two searches one after another with different text and confirm that only the second term filters the grid, while the category and active filters still apply.